Field length limits on the cashiering and integration DTOs are typed as bare numbers in every attribute. Examples are 20 for batch names, 200 for descriptions and 100 for cashier names, and the same values repeat across many classes. If a limit changes in one place but not in the others, validation drifts out of step. The limits should live in one named place. The default batch status should also read as a name rather than a magic 1.

Right now CreateReceiptBatchDto caps BatchName at 20, BatchDescription at 200 and CashierName at 100 using literal numbers. It also defaults ReceiptBatchStatusType to the literal 1. The same literals appear on LockboxDto, ImportReceiptsDto, CashDrawerDto and several other DTOs. Nothing ties them together except convention. I'm moving each limit into a named constant on a shared ValidationConstants class and pointing every MaxLength attribute except the 200 limit on CreateSiteLocationDto at it. For the audit user-name fields on CashDrawerDto I'll use the SharedValidationConstants entries. Attribute arguments must be compile-time constants, so const fields are the only way to get this. I'm keeping each existing ErrorMessage key unchanged so localisation doesn't move.

The values themselves must not change. BatchNameMaxLength has to stay 20, and CashierNameMaxLength has to stay 100. The status default becomes (int)ReceiptBatchStatusEnumType.Ready, which only works if Ready is 1, so I need to confirm that enum value. Some doc comments still quote raw numbers; those stay accurate as long as the values hold. A test should push a 21-character batch name, a 101-character cashier name and a 201-character description through validation and expect failures. It should also check that a new CreateReceiptBatchDto still defaults its status to 1.